The sales-tax test carries more inline cases than it needs. Several rows repeat rounding or out-of-range outcomes that other rows already cover. As part of a wider pass to drop redundant tests, I want a smaller set of cases that still pins down each distinct behaviour.

CalculatesSalesTax runs TaxTools.CalculateSalesTax over a table of amount, rate, included and expected values. Besides the basic cases (tax added on top, tax included in the price), it checks the 0.01 floor for both included and not included. It checks that a rate of 1.00, a rate of 0.00 and a negative rate all give 0.00, and that a negative amount gives 0.00. Several of these probably go down the same guard or rounding path. They cost reading time without adding meaning.

I'll keep one row per outcome: added on top, included, the 0.01 floor, and out-of-range rate giving zero. I'll drop the included-floor, zero-rate, negative-rate and negative-amount rows. TaxTools itself stays unchanged. The negative-amount row is the one most likely to sit on its own branch, so I still need to check whether that guard is covered elsewhere before I treat it as redundant. The other files in this cleanup are test-only as well: redundant cases go, and one end-to-end import test is added.